The rebar table export and import code in the Etable namespace is hard to read because a few loop counters and locals have names that say nothing about what they hold. The outer loop over the list of tables counts with `num`, and the two places that read sheet rows back into a DataTable keep the cell's text in a variable called `str`. Please give these clear, descriptive names so the code explains itself and is easier to maintain and review. Behaviour must stay exactly the same: the generated workbooks and the DataTables read back should not change at all.

The export routine creates a virtual workbook and then loops over `list_table` with a counter named `num`. That counter indexes three parallel lists. It picks the file name from `list_fileName` (split on "ˇ" and "》" into ly, pm and bz), the reference-surface suffix from `list_txxx` for the "钢筋入模高度" header, and the DataTable itself from `list_table`. The name `num` hides the fact that it is the position of the current table. Anyone reading these lines has to scroll back to the loop header to see what it counts. The fix is to rename it to something like `tableIndex`.

Further down there are two nearly identical read-back blocks. Each walks a sheet row and, for every wanted column in `col_index`, reads the cell text into a local named `str`. In the j == 1 branch, if the text contains "Chart1ˇ", it is passed to `JTU.ReadData(str, 0, 0, 190, 45, 1f)` and the result is written back through `JTU.WriteData`. In the first block, any other column is stored through `columns[j]` when that entry is not null, and for j == 4 the row height is raised to the number of lines times 20. In the second block, any other column is only stored through `columns[j]` when that entry is not null. `str` says nothing beyond the type. `cellText` says where the value comes from and fits the null-coalesced `GetCell(...)?.ToString()` it is built from.

I am choosing a plain rename over restructuring. The two blocks clearly duplicate each other and could be pulled into one shared helper. I am not doing that because they differ in small ways. The first block keeps a running `rowHeight` from the image height and the multi-line column. The second block only checks whether `jtu.GetJTHeight()` exceeds 45. Merging them would risk a change in behaviour, and the request is purely about readability. I also leave the inner `i` and `j` counters alone, because they are short-lived and conventional. I keep the Chinese comments as they are.

Since only locals are renamed, scoping is the edge case that matters. I need to check that `tableIndex` and `cellText` do not clash with any other variable in the same or an enclosing scope. A clash would not compile, but shadowing inside a lambda is easy to overlook. Every use inside the loop bodies has to move together: the Split on `list_fileName`, the `list_txxx` lookup inside the header ternary, `list_table`, the `Contains` test, the `ReadData` argument, the `dr[columns[j]]` assignments and the `Split('\n')` line count. Any spot still written as `num` or `str` would either fail to compile or, worse, bind to some other variable of that name if one exists in an outer scope. That second case is worth a search of the surrounding method.

Nothing outside these methods should need touching, because none of these names are fields or parameters. I still plan to grep the project for `num` usages inside the same loop region that may sit in the parts of the method I have not edited.

For testing, behaviour must be identical. A useful check is to export a small set of tables with known file names and `list_txxx` suffixes, then compare the workbook with one produced before the rename. The check should also read back a sheet that contains a "Chart1ˇ" cell and a multi-line column 4 value. Both the DataTable contents and the row heights should match what they were before.